When package creation fails, the utility shows an error message but leaves the summary page stuck in its in-progress state. The Back and Finish buttons stay unusable and the progress bar stays partly filled. After a failure, the user should be able to close the wizard or retry.

Right now the catch block around the package build only shows a MessageBox with the exception text and then returns. Whatever the start of the run did to the wizard is never undone: the close button text, the disabled _backButton and _finishButton, the progress bar value, and the half-built _evrelorPackage. I can't see those start-up changes here, so I still need to confirm exactly what the run alters. The catch probably runs on a worker thread, since the code already has an UpdateProgress path. So the reset has to be marshalled to the UI thread with Invoke and a MethodInvoker rather than touching the controls directly.

I'll put the reset into its own method. It sets the close button back to the MOZ_BUTTON_CANCEL string, enables Back and Finish, zeroes the progress bar through _summaryControl.UpdateProgressBar, and drops the package reference so a retry starts clean. I call it after the MessageBox so the user sees the error first. A test should force an exception during the build and then check that both buttons are enabled, the progress is 0, and a second run can proceed.